In the test harness, screens get no real title board back button. The multiplay room test can only check that the back button's controller flag is off while a player is ready. It cannot tap the button the way a player would and see that they stay in the room. Every screen should get a working title board with a back button and the device back key on it, so tests can press that button. While a player is ready in a room, a tap must do nothing: the player stays in the room, and the back key does not fall through to the screen's own back.

Right now the harness builds its prefabs from the Prefabs table and fills blank script fields from PrefabFields. Nothing in either table covers the title board. Screens that hold an m_titleBoardPrefab field have no shared board prefab to point at. TitleBoard's m_backButton, m_backButtonController and m_backKey are left to whatever the blank-field filling does, and that is probably not a usable button. So MultiFriendTests can only assert on TitleBoard.Ref.m_backButtonController.isEnabled. That proves a flag flipped. It does not prove that pressing back while ready keeps the player in the room.

TitleBoard's suspend path is changing at the same time. It stops toggling m_backKey and sets m_backButton.enabled = !flag instead. Per its comment, disabling the key took it off the list, and the hardware back then went to the screen's own back. With the new path, the key stays listed and PushBackKey skips it while the button is off. That only works if the board really has an m_backButton, with its BackKey and UIButtonControllerScript on the same object. The harness has to build that.

I'll add one "Prefabs/TitleBoard: TitleBoard" entry and then wire every screen to it. There are many screen types, and listing each one's m_titleBoardPrefab by hand in PrefabFields would be long and easy to fall behind on. Instead I loop over the types in TitleBoard's assembly that have a field named m_titleBoardPrefab. For each, I set "<Type>.m_titleBoardPrefab" to "Prefabs/TitleBoard". That loop must run after PrefabFields is cleared and refilled from the table, and before the prefabs are built. GetField with no binding flags finds only public fields, which probably covers these serialized fields, but it is worth a check that none is private.

I mark the three TitleBoard fields "-" so the blank-field filling leaves them alone. Then, where the drop item's material is set up, I build the back button by hand. It is a child GameObject named "m_backButton" under the board's transform, carrying a BackKey, a UIButtonControllerScript assigned to m_backButtonController, and a UIButton assigned to m_backButton. m_backKey stays null, which fits the new suspend code that no longer reads it. The name matters because the test taps "m_backButton" by name.

The order of components is the subtle part. The BackKey goes on before the UIButton. When a board is destroyed, its button takes the key off the list. The key should still find its button there at that point, since the button is what takes it off the list. I'll keep a comment on that so nobody reorders the AddComponent calls. Since SetTitle finds the back key on the board, the key has to sit on the button object itself and not on the board root.

The test should drive the real path. In a room where everyone is ready, it taps m_backButton, lets 60 frames pass, and asserts PhotonNetwork.inRoom is still true. After that it clicks ready again and checks isAllReady() turns false and the sprite reverts, as it does today. It would also help to confirm elsewhere that an unsuspended back button still leaves, so the tap test cannot pass just because the button never works at all.